The persistence send port's constructor names its configuration parameter `staticSendPortConfiguration`, even though it takes an `IPersistenceSendPortConfiguration`. The name is misleading to anyone reading or calling the constructor. The parameter name should match the type, in line with other naming cleanups across the codebase.

The constructor of this send port in PririRio.Routing.SendPorts takes an `IPersistenceSendPortConfiguration` but calls it `staticSendPortConfiguration`. It assigns that parameter to the `Configuration` property. The name was probably copied from a static send port and never updated, so it suggests the wrong kind of configuration. I'll rename the parameter to `persistenceSendPortConfiguration` and update the assignment to `Configuration`. Nothing else changes. The logger, factories, managers and the property assignments stay the same.

This is one pass of a broader naming tidy. The evaluator's `Initialize` parameter is going from `publisherConfiguration` to the generic `configuration`, for example. A rename only affects callers that pass arguments by name, such as `staticSendPortConfiguration:`, or DI setups that bind constructor arguments by parameter name. Those still need a search. Positional callers and type-based injection are unaffected. No behavioural test is needed. A build plus the existing construction tests should confirm that `Configuration` still holds the injected instance.